TeamUtils hard-codes the team role values 0, 1 and 2 for member, sub-leader and leader (m_teamExecutive). If the server's numbering changes, these copies can silently drift. They should follow the shared server-defined definitions so every role check stays correct.

Today TeamUtils declares EXECUTIVE_MEMBER, EXECUTIVE_SUB_LEADER and EXECUTIVE_LEADER as literal ints 0, 1 and 2. The comment ties them only to m_teamExecutive. ConstDefine already carries TEAM_LEADER_AUTH_TYPE_MEMBER, _SUB_LEADER and _LEADER for the same role field. So the literals are a second, unlinked copy, and nothing keeps them in step. The neighbouring ACCEPT_TYPE_* constants already point at TeamFilterStatusWindow instead of repeating numbers, so aliasing to a single source fits the file's own pattern.

I keep the EXECUTIVE_* names and make them aliases of the ConstDefine values, so existing callers compile unchanged. I could replace every use with the ConstDefine names, but that spreads the edit across many files for no gain. The constants stay const because ConstDefine's are compile-time too. The comment should name the ConstDefine group. A test should assert that each EXECUTIVE_* equals its ConstDefine counterpart.